The supplier payment screen crashes in two situations. If someone types anything into the year box that is not a whole number, even partway through typing a year, an exception is thrown. It also fails when the focused row in the second grid has an order id but no gmc_a_id value, either right after the year is loaded or when switching to the invoice detail tab. The screen should quietly wait for a valid year and skip loading invoice detail when that row lacks either id, instead of throwing.

In toolStripComboBox1_TextChanged, the code calls int.Parse on the combo box text every time the text changes. Because the box accepts typed input, any non-numeric intermediate or invalid text throws. I want TryParse instead, returning early when the text is not a number. That way iNd and the table fills only change once the text is a valid integer. Another option is to restrict the box to list selection only, but that changes the UI, and the comment already says typed text is expected. Clearing the grids on bad input would lose the last good view for no gain.

The second issue is in loading the invoice detail. After the fill, the guard checks only that gsi_a_id is non-empty, then parses both gsi_a_id and gmc_a_id with int.Parse. A row with an order id but a null gmc_a_id makes the second parse throw. The tab-change path at SelectedIndex == 2 does the same, checking only iGsiId != oGsiId before parsing gmc_a_id. Both places need the existing IsObjectNullOrEmpty check on gmc_a_id before parsing. I'm not adding TryParse there, because the problem is missing values, and IsObjectNullOrEmpty is the pattern the file already uses.

One thing to accept: on the tab path, if gmc_a_id is missing, the detail is not refilled and the previous detail rows probably stay visible. That is acceptable for now. Tests should cover several cases. Typing non-numeric text into the year box must not throw and must not change iNd. A valid year must still fill both yearly and monthly tables. Focusing a row with a null gmc_a_id must not throw in either the post-fill path or the tab-change path. A row with both ids must still load the detail.